Long-running work that reports progress through the shared cancelable progress notifier abstraction can't run inside the WPF progress dialog. The dialog's context should be usable wherever that notifier is expected, so those operations show step progress and honour the user's Cancel.

ProgressDialogContext wraps a BackgroundWorker and its DoWorkEventArgs. It already counts steps through Step(message), shows messages through Report, and can tell whether a cancel is pending. Reporting after the user cancels throws ProgressDialogCancellationException, which the dialog swallows to end the operation. The missing piece is that it doesn't implement ICancelableProgressNotifier from Infrastructure. Code written against that interface therefore can't be handed the dialog's context, and I'd rather not write a separate adapter class when the context already has everything.

I'll make the class implement the interface. A message-less Step() can forward to Step(string.Empty), and IsCanceled can return CheckCancellationPending(). I should check what CheckCancellationPending does beyond returning a flag, because a getter that throws or has side effects would surprise callers. Step() goes through the same reporting path, so after a cancel it probably throws like the message overload does. It also needs a check that an empty message doesn't blank out text shown earlier. Tests should cover three things. Step() should advance the count like Step with a message. IsCanceled should turn true once cancellation is requested. Step() after a cancel should end the operation the same way the message overload does.